Another clan's info dialog cannot be opened in the host because it is not registered as a prefab, so its info panel is never built. The clan info panel also has no title or description for the confirmation shown when a player asks to join a clan while a request to a different clan is still pending. In addition, the clan hub's chest tab has no chest view to copy, so it shows nothing. The host should build the clan info dialog with its info panel, supply the join confirmation texts, and let the clan hub's chest tab show a working chest view.

The host works from three tables. One maps a "[UI]_" prefab name to the controllers it carries. One maps a controller's field path to the child controllers built into that field. The third holds per-controller settings lambdas that fill in strings, counts and wiring. The clan hub is already in two of them: "[UI]_ClanHubDialog" is registered, and its infoControllerPrefab gets a ClanHubInfoDialogController. That info controller's settings give only the public and private strings. Nothing registers a ClanInfoDialogController prefab, and nothing fills the hub's clanChestControllerPrefab.

The clan info dialog is the simple part. It reuses ClanHubInfoDialogController through its own infoControllerPrefab field, so one prefab entry and one field-path entry are enough, in the same form the hub uses. The info controller has joinConfirmationTitle and joinConfirmationDescription fields. They are probably empty today, which leaves the "cancel your other request" confirmation blank. I set them in the existing ClanHubInfoDialogController lambda so the hub and the clan info dialog both get them.

The chest view needs more care. The obvious fix is another field-path entry mapping ClanHubDialogController.clanChestControllerPrefab to ClanChestDialogController, but I don't think it works here. The hub treats that field as a template: it copies it into the chest tab, and the tab shows the copy. A child built through the field-path table would probably be live in the running scene. It would then initialise and fill its chest table itself, beside the copy. So I add a settings lambda for ClanHubDialogController instead. It builds the child with Blanks.Child, passes SceneReferences over an empty list so the template gets no scene references of its own, deactivates it, and assigns its ClanChestDialogController to the field. Because the template is inactive, its Awake and Start probably never run, and the table fills only in the copy. I still need to check how the hub instantiates the template. If it copies an inactive object and never activates the copy, the tab would stay empty.

The chest rewards inside the view already resolve through the existing ClanChestViewController.chestRewardPrefab entry. That should hold for the copy, as long as the view's reward field is reached through the same type. I also update the comments so the hub's settings explain why the template is kept inactive.

A test should check four things. Opening "[UI]_ClanInfoDialog" yields a ClanInfoDialogController whose info controller shows "Public" or "Private". The join confirmation carries "Join Clan?" and its description. The hub's clanChestControllerPrefab is set but its object is inactive. Opening the chest tab fills the rewards table in the copy only, not in the template.